The grid code in this page class is hard to read. Several string values read from text boxes go through a redundant ToString() before being converted to decimals. The item-bound handler casts the same GridDataItem to GridEditableItem again and again just to index cells or read data keys. I would like this noise cleaned up so the save and binding logic reads plainly and is easier to maintain. Saving must keep working exactly as it does now: the same DBNull rules for empty values and a net price of "0", the same "en" culture parsing, and the same cell styling, tooltips and counts.

In the part that saves rows, each value is read from a TextBox's Text property into a string such as tmpNetPrice, tmpVolumeTarget, tmpVolumeRequested, test or test2. It is checked against "" (and "0" for the net price) and then passed to Convert.ToDecimal with new CultureInfo("en"). Every call turns the string into a string again with ToString() first. On a string that just returns the same instance, so the call adds nothing. Passing the string straight to Convert.ToDecimal is the same overload with the same culture, so the parsed value does not change.

The second spot is the handler that casts e.Item to GridDataItem and stores it in item. From then on it writes ((GridEditableItem)item)[...] and ((GridEditableItem)item).GetDataKeyValue(...) about a dozen times. The cast is an upcast, since GridDataItem in Telerik's grid derives from GridEditableItem, so it adds nothing. I plan to index item directly and call item.GetDataKeyValue. I expect both to work on GridDataItem through inheritance, and the existing item.BackColor use already shows item being used directly. I still need to confirm the build finds the same indexer and that no hiding member on GridDataItem changes what resolves. The explicit (TableCell) cast on the "Node" lookup goes away too, because the indexer already returns TableCell, as the assignments to tc1, tc2 and tc3 show.

One option is to go further. I could pull the repeated "if text is empty then DBNull else Convert.ToDecimal" pattern into a helper, and cache the repeated ((TextBox)item[...].Controls[0]) lookups. I am not doing that now. The net price treats "0" as DBNull while the volumes keep 0, and the comments spell out that difference. A shared helper would have to carry that exception, and the change would stop being a pure cleanup. Keeping this edit mechanical lets a reviewer confirm at a glance that behaviour is unchanged.

Edge cases stay where they are. An empty string still maps to DBNull.Value, and "0" for the net price still maps to DBNull. Text that is not a number still throws a FormatException from Convert.ToDecimal, exactly as before, because ToString() was never guarding anything. A null Text could change things: null.ToString() would throw a NullReferenceException, while Convert.ToDecimal(null) returns 0. In practice TextBox.Text is probably never null, since the control hands back an empty string, so I do not expect any real difference. In the handler, GetDataKeyValue(...).ToString() stays as it is, including how it behaves if a key value is null.

Nothing outside this file should need to change, because no signature or member is touched. I will still look over the rest of the file for the same redundant pattern, so the cleanup is consistent and not patchy.

For testing, I want a save round-trip that covers five inputs. An empty net price and "0" must both store DBNull. An empty volume must store DBNull, while a volume of "0" stores 0. A value like "1.5" must parse as 1.5 under the "en" culture, whatever the thread culture is. On the binding side, a check should confirm that header rows with an empty Material_MARA_ID still get the "active / total" condition count and the header back colour on the Node text box. It should also confirm that material rows still get their tooltips on MRDR, SalesStatus, Code and Node.